On the staff registration screen (f登録_職員画面), field captions and tab titles sometimes show raw control names. A box named like TextBox2 with no column Tag gets a label reading "TextBox2", and an untitled tab page shows its name, such as "TabPage2". Names with an uppercase kind prefix, like TabPage日常生活…, keep the prefix in the caption. The staff screen should follow the same caption rule as the sheets laid out in declaration order: show only what the name says after its kind prefix, use the column for bare numbered names, and show nothing when there is nothing meaningful.

Today 見出し builds a caption in two ways. If the name has any non-ASCII character, it trims only lowercase letters from the front. So txt医師名 becomes 医師名, but TabPage日常生活社会活動1 keeps its "TabPage" prefix. For all-ASCII names it uses the first part of the Tag, or failing that the full name, so an untagged TextBox2 or Label34 gets a label with that exact text. Untitled tab pages in 並べる simply take pg.Name. That is how kind-and-number names leak onto the screen.

The declaration-order layout module is getting a shared 名前の見出し for buttons, labels, boxes and tab pages. It trims both upper- and lowercase letters from the front and returns an empty string when what remains is only digits. I will base 見出し on it rather than keep a second, slightly different trimming rule here, because the two screens should not disagree about what a name says. The order becomes: take the name's own caption first, fall back to the Tag's column only when that is empty, and return empty otherwise. A name made entirely of letters also trims to empty, since All on an empty string is true, so it falls back to the Tag too. A name like Label3a would come through as "3a", which I accept as a rare case.

An empty caption now needs handling. 見出しラベル returns Nothing rather than adding an empty label, and the placement loop skips Nothing before it positions the label or checks overlaps. Untitled tab pages take 見出し(pg) instead of the name, so TabPage2 stays blank. The shared tests should pin down a few things: Label34, GroupBox3 and TabPage2 get no caption; btn新規 reads 新規; a tagged box's caption matches its column and sits on the box's row. This screen probably deserves a similar check.